The payment methods list doesn't work as a grouped list. Its table source has no way to be created with a table view and no section layout. It has no group headers, and it doesn't keep the command for adding a new payment method. The notification subscriptions source also can't be built around a table view.

Wallets should appear under one header per group. A collapsed group should show only its header, and an expanded group should show its wallets. Tapping a header should act like the main action on a row. Without this the screen cannot be wired up.

Right now the generic grouped source only has its private setup helper. It doesn't say how many sections there are, how many rows each section has, or which item sits at an index path. So nothing maps groups to sections. The payment methods source sits on top of it and has a setter for AddNewPaymentMethodCommand that wraps the value in an MvxSafeAsyncCommand. But the backing field it assigns is never declared in this class, so that needs adding. Neither source has a constructor that takes a UITableView, and NotificationSubscriptionsViewSource has only its static constructor. The sibling sources need the same treatment, so the work is spread across several files.

For the generic layer I'll add a constructor that passes the table, cell type and identifier down to the actions source, which hooks the main action of each cell that implements ICellWithActions<T>. Each section will be one GroupedItem taken from ItemsSource, and each row will be one entry in that group's Items. I could flatten groups and wallets into a single section and pick a cell by item type, the way the process list source switches on item kind. I'm not doing that, because native sections give me proper header views. They also make collapsing a group a matter of returning zero rows, and they keep cell reuse simple.

A group's rows depend on whether it is expanded, so RowsInSection in the generic class stays unaware of collapsing. The payment methods source overrides it and returns the base count only when GroupSelected is true, otherwise zero. It registers its own header view class with the table, dequeues a header per section and falls back to a new one if dequeuing returns nothing. It then gives the header its group as ViewModel. For cells it lets the base create and hook the cell, then sets the Wallet as the PaymentMethodCell's ViewModel. I also need the using for the cells namespace and for MvvmCross.Commands. I still need to check that NotifyMainAction, reachable from the base, has a signature that matches the header's MainActionSelected event.

There are several edge cases. A null ItemsSource has to give zero sections rather than throwing. Objects in ItemsSource that aren't GroupedItem are skipped by OfType, so section indexes count only the groups. GetGroup and GetItemAt use ElementAtOrDefault, so an index that has gone stale during a reload gives null instead of an exception, and a group with a null Items list gives zero rows. Headers are reused, so I remove the handler before adding it again. Otherwise a recycled header would fire the action more than once per tap.

A test should check several things. The number of sections should equal the number of groups, and should be zero when ItemsSource is null. A collapsed group should report zero rows and an expanded one its full item count. GetItemAt should return the right wallet for a section and row, and null when out of range. The header should be bound to the right group, and the main action should fire exactly once per tap after the header has been reused several times.